When a player taps a seat, their own avatar walks to it but never sits down. Once it reaches the seat it just stands there. The server is never asked for the place, so it never confirms, and the avatar is never seated.

On arrival, the avatar should ask the server to sit, sending the seat, the place on it, the facing and the spot. It should ask exactly once and then wait. When the server's answer comes back, the avatar should sit in that place and stop waiting. Sitting is a core social action in the park, so this matters.

Tapping a seat gives the avatar a walk target, posTo, that carries an action; the seat id (IDChair) and place index (indexChair) are the avatar's own fields. When the walk in Base's update reaches that target, the code only turns the avatar toward posTo.angle and clears the direction. After that the action is simply left on the target. Nothing turns the arrival into a request. As I understand it, GameScr.onSetAction already seats the avatar when a 59 answer arrives, so the missing piece is the request itself.

I'll put the request in that arrival branch, for the own avatar only (ID == Canvas.avatar.ID). Other players get seated by the server's broadcasts, not by their local walk. NPC-interaction targets are left out. If the avatar is waiting on a dynamic object's action (isWaitActionInteract with a known object), the request goes through that object's askDoActionInteract. Otherwise it goes through ParkService.setAction. Both calls send the seat id, the index, lookRotation's y angle and posTo.posCur. I'd rather not seat the avatar locally right away. The server owns which places are free, and seating optimistically could clash with another player taking the same place. So the avatar marks isWaitChair and records xToWait and yToWait from posCur. Then it clears posTo.action to -1, so that later updates don't send the request again.

A test should build a two-place seat with its collider on a sofa and give the avatar the stand, walk and sit clips and a speed. It then taps via Load.setSofa and updates until the move ends. The checks are as follows:
- No 59 is sent before the walk ends, and exactly one after.
- The 59 payload is seat 0, place -1, and a facing between 89 and 90 (the float angle is truncated to a short), at 46,0.
- While waiting, isWaitChair is set and xToWait is 46.
- After the server's 59 reply, the action is SIT, IDChair is 0, the seat's first place is taken, and waiting is cleared.
- A further update sends no new request.